Some callers, probably ported code, reach the LocalDB helpers as Executive.LocalDbSupport from within the BRIDAVEX.Base namespace. They do not compile today, because LocalDbSupport only lives in BRIDAVEX.Base.DB.Executive. That name should resolve to the same static helpers, and the existing class should keep working unchanged.

Today LocalDbSupport is a static class in BRIDAVEX.Base.DB.Executive. It holds GetNormalizedNameFromPath, CreateNamedInstanceST and the other static helpers. Code that names it Executive.LocalDbSupport from BRIDAVEX.Base finds nothing. C# has no namespace alias that a caller picks up on its own, so I need a real type called BRIDAVEX.Base.Executive with a nested LocalDbSupport. I don't want to copy every method into a second class, because the copies would drift apart. So I turn the original into a non-static class with a protected constructor, which keeps it from being created from outside. Then the nested class derives from it and inherits the static members by name.

The nested class gets a private constructor so nobody can create it either. The new type BRIDAVEX.Base.Executive may clash with the DB.Executive namespace inside BRIDAVEX.Base, so I should look for other code that relies on the name Executive resolving to the namespace. A test should call Executive.LocalDbSupport.GetNormalizedNameFromPath and check it returns the same result as the original class.